Stopping the game while the level-complete screen is up has no effect, so retrying afterwards leaves the game stuck on level complete instead of starting over. A restart should also not carry over a pending mines activation. Game-over times under ten centiseconds, such as 7, display as ".7" and should read ".07".

In the LEVEL_COMPLETE state, Update only looks at _nextLevel. A stop request made there is never consumed, so after StopGame and ReStartGame the game stays in LEVEL_COMPLETE. I'll check _stop first in that case, clear it, and call SetReadyState(true), probably the same way a stop is handled in the other states. It has to come before the _nextLevel branch so a stop wins over advancing a level. The test should set the game to HIGHSCORE_LEVELS and push _zombiesKilledThisLevel high enough to complete the level. Then it stops and restarts and asserts that LevelComplete is false shortly afterwards.

While I'm in the start path: it already clears _activateMachineGun, _activateRaptors and _activateBlades but not _activateMines. So a mines activation left pending from the last run can fire in the new game, and I'll reset it with the others. In the game-over counter, Centi.ToString() drops the leading zero. Formatting both the decimal text and its shadow with "00" fixes that.